When the game runs under the player, the open and home scenes have no cloud-save pieces. There is no start-up OBMELIO sync, phone login, cloud upload/download, invites, Game Center backup or per-minute auto-save. They should be present so these flows work and can be tested.

Today `CloudSave` in the scene setup has an empty body, so neither `open` nor `home` gets any of the cloud-save components. `RTSaveManager`, `RTLeanCloudManager`, `RTObmeLioLeanCloud` and `RTSaveDataPerMin` are never rooted, so tests that tap `RTSaveManager.loginBtnTapped` or look up `Find<RTSaveManager>()` would find nothing. I add `RTObmeLioLeanCloud` to `open` for the start-up sync before the game is entered. On `home` I add the save manager, the LeanCloud manager, the auto-save, and another `RTObmeLioLeanCloud`. The auto-save uploads through that `RTObmeLioLeanCloud`, so it has to be in the same scene. That also means the upload it calls has to actually do the work.

The serialized arrays need sizes too, or code that indexes them would probably fail. `RTSaveManager.btSprites` gets 2. `RTInvitePanel` gets 6 `invites` and 2 `btSprites`. These counts still need checking against how the scripts index them.

Tests should pin down that the phone login writes `lastLoginPhoneNumber`. They should also check that an upload followed by a download restores the gem count and bumps `downloadTimes`, and that the auto-save creates a `gameData` record.